The HTML email body built for folder HelpDesk tickets opens a style element in the head and never closes it. Mail clients can then treat the rest of the head, and possibly the body, as stylesheet text, so the ticket heading and content may show wrongly or not at all. The generated markup should be well-formed so the message renders reliably.

The code builds HTMLBody by concatenating string pieces: html, head, then an opening style tag, then the closing head tag and the body with the "Folder HelpDesk Ticket [TICKETID]" heading. Because the style tag is never closed, an HTML parser reads everything after it as CSS text. Forgiving clients may recover at the closing head tag, but stricter ones could swallow the heading and the ticket details. That can leave ticket mails odd or empty.

No style rules are added anywhere in the lines I can see, so the smallest fix is to close the element right where it opens and leave an empty style block. Dropping the element entirely would also work, but an empty block keeps the head structure where rules can go later. Further down the method, where the template is filled in, is not visible here and needs no change. A test should build the body and check that the style element is closed and that the heading text lies outside it, inside the body.